Server code can't report to an interactable fire that extinguisher particles have hit it. So there's no way to add to its extinguisher value, shrink the flames, or put it out. Callers need one public call on the fire that takes the hit's value. It should then drive the fire's existing value-changed handling, so the fire dims and goes out at its required value.

The InteractableFire wrapper exposes the native private OnExtinguisherValueChanged as a method that invokes native code through il2cpp_runtime_invoke. It has no public entry point a server-side caller can use to push an extinguisher hit. The native method info pointer NativeMethodInfoPtr_ServerOnFireExtinguisherParticleColllision_Public_Virtual_Final_New_Void_Single_0 is what I bind to. Its name is public, virtual, final, new, void, takes a single. The extra "l" in "Colllision" is unclear, but I keep the method name matching it so the wrapper lines up with that pointer. I follow the existing wrapper pattern: a one-slot stackalloc argument array holding the float's address, invoke on this via Il2CppObjectBaseToPtrNotNull, then RaiseExceptionIfNecessary. The caller passes the float by value, so taking its address within the frame is fine.

The native body behind the pointer skips the hit when the fire is already extinguished. Otherwise it adds the value and calls OnExtinguisherValueChanged, which raises `extinguished` once the value reaches requiredExtinguisherValue. A test should pin down three things. Half the required value, after a few frames, halves the flames' scale. Going over the threshold fires `extinguished` exactly once. A hit after the fire is out doesn't add to extinguisherValue, so 5 then 6 then 6 leaves it at 11 with the flames scaled to zero.